The thumbnail and image-adjustment control has accumulated small code-quality noise: a loop variable with a meaningless name and casts that look redundant. Other forms have similar leftovers, such as throwaway allocations and dead locals. I want it tidied so it reads clearly and static-analysis warnings go away. Thumbnail sizing, gamma syncing and import must behave exactly as they do now.

In the import loop, each file goes through dataManager.LerImagemImportada and the bitmap is handed to Workflow.PacienteAtual.NovaRadiografiaImportada. The variable is called obj, which says nothing, so I'll name it imagem to match the Portuguese naming around it. The gamma handler converts numGamma.Value to decimal before multiplying by 100 and truncating for gammaTrackBar.Value. A NumericUpDown value is probably already decimal, so that cast does nothing and can go. The Gamma call keeps its double conversion, since that one is a real type change.

The thumbnail ratio needs the most care. The current comment warns that integer division would collapse a 1200 by 1800 image to a ratio of 1 instead of 1.5. So I can drop the float casts on ImgFromFileHeight and ImgFromFileWidth only after confirming that those properties are already floating point. If either is an int, removing the casts silently breaks the aspect ratio, and I'll keep the casts. I'll keep the 1200 by 1800 example in the comment and drop the integer-division remark. A test should load a non-square image and check that the thumbnail comes out 100 wide and 150 tall. It should also check that a gamma value maps to the same trackbar position as before. The cleanups in the other forms, such as the redundant DataSet allocation and the unused blackList local, are separate and can be reviewed on their own.